The dialog window does not resize when its image or text changes. It keeps its old width and height even though it should fit the image (plus a margin) and account for the text area. I want the window size to follow these values whenever they change.

WindowWidth is a computed getter that returns ImageWidth + 15, and the comment says plainly that it raises no change event of its own. The binding therefore reads it once and never refreshes. The ImageWidth setter raises only "ImageWidth", so a later width change is invisible to anything bound to WindowWidth. WindowHeight probably works the same way. Both the ImageHeight setter and the Text setter, which also toggles TextBoxVisibility, affect it, but neither raises a change for it.

I'd rather not turn these into stored properties kept in sync by hand, since that duplicates state. It's simpler to have each setter that feeds a derived value also raise the derived name: "WindowWidth" from ImageWidth, and "WindowHeight" from ImageHeight and Text. The comment on WindowWidth needs updating to match. I still need to check the WindowHeight getter to confirm it depends on exactly those inputs, and on TextBoxVisibility. A test should set ImageWidth, ImageHeight and Text on the view model and assert that PropertyChanged fires for WindowWidth and WindowHeight with the new values.